When a request sent over the message stream is large (well over the outgoing pipe's 64 KB pause threshold) and another request is sent right after it, the requests are not answered reliably. Both concurrent requests should be written in order and each should get its reply, including error replies such as a 404, which the caller should see as a RequestException.

Today WebSocketStream hands each item or message to outgoingPipe.Writer.WriteObjectAsync and lets the task go with LogOnFailure, then leaves the try and runs its finally block. If the payload passes the pipe's pause threshold, the flush inside WriteObjectAsync does not finish until the sender drains the pipe. The caller has already moved on, and the finally probably releases whatever guards the writer. A second send can then start writing while the first write is still pending. Pipe writers do not allow overlapping writes, so the second request can fail or corrupt the stream, and a failure on the first only goes to the log.

The fix is to await WriteObjectAsync, with ConfigureAwait(false), at both send sites. The finally then runs only after the write and its flush are done, and write errors reach the caller instead of being logged and dropped. The test should start a peer that replies to every message with a Messaging/Error of code 404. It should send a GetRequestMessage carrying a 200,000-character id and, right after it, a normal request. Both sends should throw a RequestException with NotFound.